When a movie or series folder gets renamed during handling, the later steps that rename files and write XBMC metadata still work from file paths that were collected under the old folder name. Renaming a movie folder together with its files, or a series folder together with its episodes, therefore fails or leaves files and .nfo sheets unhandled. The file renaming and metadata steps should apply to the files in their new folder, so that a renamed movie folder ends up holding a properly named video and its .nfo, and a renamed series folder holds renamed episodes, their .nfo files and tvshow.nfo.

Both the movie and the series handlers gather their video and subtitle lists once, with a recursive search from `this.location`. This happens before the rename section. If the folder rename is turned on (`mRenameFolders` for movies, `sRenameFolders` for series), `this.location` moves to the new folder name. The gathered lists still hold full paths under the old folder. Every later step that walks `movies`/`subtitles` or `videoFiles`/`subtitleFiles`, such as renaming files or writing the per-episode .nfo, then points at paths that no longer exist. The existing tests only turned on file renaming with the folder name already correct, so the problem never showed up.

One fix is to gather the lists again after the folder rename. I would rather not, because the comment says the gathering is deliberately done once, before any rename or move, and the series gathering sorts files into videos and subtitles in a loop I don't want to run twice. The cheaper and exact fix is to save the location at gathering time, then after the folder rename rebase each path by taking the new `this.location` plus the part of the old path past the saved prefix. When no rename happened, the prefix is unchanged and the mapping does nothing. Files in subfolders keep their relative part, which matters because the search is recursive. In the movie handler the rebase has to go after the whole rename-folder block, including the duplicate and empty marking branches. Those branches can also change the location, and the test's `[DUPLICATE]` copy relies on that.

The rebase assumes every gathered path starts with the saved location string. That holds because the paths come from a search rooted at that same string, but the substring arithmetic would break if anything rewrote `this.location` between gathering and saving it.

For tests, the movie rename test should also turn on `mRenameFiles` and `metaXbmcMovies`, then assert that the renamed folder holds exactly "Matrix, The (1999).mp4" and its .nfo. The series rename test should start from a folder named "breaking.bad", turn on `sRenameFolders`, and check the files under `serie.location` rather than the stale original folder path.